Setting the marquee control's Speed or BlinkSpeed to zero throws a DivideByZeroException, and a negative value produces an invalid timer interval. A designer or caller who types 0 or a negative number should not crash the control. Values below 1 should instead act as the slowest speed, so the control keeps working.

Right now the Speed setter stores the value as is and sets m_timer.Interval to 10000/m_speed. The BlinkSpeed setter does the same with m_speedBlink and m_timerBlink. A speed of 0 divides by zero, and a negative speed gives a negative interval, which the timer rejects. The comment in InitTimer even documents that failure. The trouble is simply that nothing limits the input before the division. Throwing an ArgumentOutOfRangeException would also stop the divide, but it still breaks the control when a property grid or caller sets 0. Treating anything below 1 as 1, the slowest speed, is friendlier. It also gives a natural meaning: an interval of 10000 ms.

I'll add the same floor to both setters and reword the InitTimer comment, because the setter now keeps m_speed at 1 or more. The initial value of m_speed should still get a look to be sure it is positive. Tests should set Speed and BlinkSpeed to 0 and check that the matching timer's Interval is 10000.